The financial-statement test company is still built through the SDK test helper, so these tests depend on that helper and not on the way the program itself builds a company. I want the company created with the program's own table and starting-row setup, and its user saved the way the program saves one, with the password stored in the program's format. It should open with a fixed session date and the report fonts a new company has. Closing it should leave no state behind for the next test. Then a test can check the content of report rows, such as the Chequing account's name and type, and not just count them.

Right now `FinCompany` wraps an `SdkCompany`. `Create` calls `SdkCompany.Create()`, then `AddUser("acct", "Secret-1", 2, 3)` on it, then fills `tActRang`, the chart and two journal entries through the `Sql` helper. `FilePath` comes from the SDK company, and `Dispose` hands cleanup to it. `Open` sets the load-from-database flags on `ListRecMgr`, `CompanySetting` and `CompanySettingCollection`. `Dispose` closes the data file, clears the singletons and signals the connection closed, but it never turns those flags back off and never raises the company-closed event.

The class comment already says the company is made "the program's way", but all of that happens inside the SDK helper. That ties the Fin tests to `Accounting.Tests.Sdk`. I want to drive the same pieces the program uses directly. `CompanyFolder` gives me the `.sai`/`.saj` paths and the database credentials. `CreateDBUtil.CreateDBTables` builds the tables and starting rows from `simply.xsd` and the data dictionary definition. `FilePath` then becomes the folder's `SaiPath`.

The schema files live under `003_SageSimplyDataAccess/src/CreateDBUtil/Schema`. So I walk up from the test's base directory until I find that folder. Copying the schema into the test output would be another option, but it adds build plumbing. If the folder never turns up, the walk reaches a null directory and fails with an exception instead of a clear message. That is tolerable in a test fixture. If `CreateDBTables` returns false, I dispose the folder before throwing so no half-made company is left on disk.

For the user I could insert into the users table with `Sql`. That would mean reproducing the password encryption and the ID allocation by hand. Going through the `User` entity is closer to what the program does. I encrypt the password with `PasswordUtil.Encrypt`, allocate the ID with `LockNextPID`, and call `Save`. The entity needs a live connection and the DAL singletons, so the private `AddUser` gets a connection through `ConnectionManager.GetConnection`. It throws if no server answers, connects to `CompanyFolder.Database`, and calls `SetDALSingletons`. In a `finally` it disconnects and signals the connection closed, so the later `Sql` calls and `Open` start clean. The old access-level arguments (2, 3) have no counterpart on this path. The user is saved with only an ID, a name and a password.

`Open` needs two more things for report output to be meaningful. The first is a fixed `CompShared.Instance.SessionDate` of 31 January 2026, so date-driven reports don't depend on the day the test runs. The second is report fonts: a real new company has them, and the report code probably expects them. I set Arial 10 on each `RowType` from company name to footer, with only the title row bold. In `Dispose` I fire `FireCompanyClosedEvent` and turn the three load-from-database flags off before `CloseData`. That way listeners drop their cached company state, and the next fixture or test isn't reading from a closed database.

The chart-of-accounts report test should check more than the row count of 5 + 16. It should pull the `ChartOfAcctsRptData` row whose `Id` is `FinCompany.Chequing` and assert that its name is "Chequing" and its `FuncStr` is "R". That confirms the rows carry real account data from a company built this way. The other Fin tests still need a run against the new fixture, to check that their counts hold once the starting rows come from `CreateDBTables`.